On startup, the work meant for the running app seems to happen too early and possibly twice. With a broken sentence pack, the load error alert can pop up more than once instead of a single time. Each startup step should run exactly once, in its own phase, so users see each alert once. The external-control repeat period should apply from the first tick.

The initialization method has an Intro region that shows the intro and may call IntroOnTapped when the intro timeout is set. It then probably falls through into the Run region, which runs the guiModeWrite and guiModeGests Init calls, SetMode with ReDraw, ExtDevEnable and the header resize. When the app later reaches Run, that region most likely runs again. This double run is the probable cause of the repeated load alert for a broken pack. A plain return at the end of the Intro branch keeps Intro to its own work. I prefer that to guarding each Run step separately, since the regions already mark the two phases. One edge case needs a look: IntroOnTapped is called from inside the Intro branch and probably moves the state to Run and re-enters the method, so the return must not cut off that path.

While I am here, timer.Interval is set from ExtControlVrtNextPeriod only after SetMode and ExtDevEnable. If either of them starts the timer, it probably runs at the default interval at first. Setting the interval before SetMode avoids that. The sents test should wait after leaving the intro and assert that exactly one line starts with the Rozbite.zip alert. It should also check that the no-pack hint appears once even after tapping Věty twice. That part comes from ModeSentsContent clearing gSentsData before it adds the hint.